Some local names in the in-game buttons scroll bar script are cryptic. The Firebase event parameter array in ShopInGame is called `pram`, and the ShakeDisplay argument is `_trans`. Rename them to plain, descriptive names so the code is easier to read and maintain. Behaviour, logged analytics events and shake timing must stay exactly the same.

ShopInGame builds a Parameter array holding the active scene's name and build index, then passes it to FirebaseAnalytics.LogEvent under "OpenShop". The array is named `pram`, which reads like a typo. ShakeDisplay takes a Transform called `_trans`. The leading underscore looks like a field convention, and the abbreviation says little. It calls DOShakePosition(3, 5, 30, 90, false, true) and chains OnComplete to MoveToNextLvl. I'm renaming the array to `parameters` and the argument to `target`, since the method shakes whatever it is given.

Both names are local, a method variable and a method parameter. Callers pass ShakeDisplay's argument by position, so nothing outside these two methods needs to change. The event name, parameter keys, shake arguments and OnComplete callback stay as they are. The existing comment about MoveToNextLvl firing twice when rect2 is set also stays. That comment describes behaviour this rename does not touch, so I won't fix it here. No new tests are needed. A compile check is enough, plus a quick play-through to confirm that opening the shop still logs OpenShop and the shake still advances the level.